In the image import code, the branches that convert a texture to PNG or JPEG hold the temporary output path in variables with numbered, meaningless names. They should be named for what they hold, so the conversion code reads clearly and is easier to maintain.

In this conversion switch in ImageImporter, the PNG and JPEG cases each ask localDB.GetTempFilePath for a temporary path with the right extension. Each passes that path and the source path to TextureEncoder, then returns it. The locals are called tempFilePath3 and tempFilePath2. The numbers carry no meaning and suggest an order that isn't real, so a reader has to check which case uses which. I'll rename them pngPath and jpgPath to match the format each case produces. That fits the similar cleanup going on elsewhere, where span2 or localTimeFromUtc1 become names that describe their content.

This is a pure rename of block-scoped locals. Each case has its own braces, so the new names can't clash with each other or with the WEBP case that follows. Calls, extensions and return values stay identical. No other code refers to these locals, so nothing else has to change. Behaviour is unchanged, so no new test is needed; the existing import tests should keep passing.